The helper on Common that turns a byte count into a readable size like "1.50 Kb" is called FileStringToString. The name says nothing about file sizes and looks like a typo, which makes it hard to find and easy to misuse. The helper should carry a name that says what it does, and every caller should use it. Its output must not change.

Common has two overloads. One takes a long and returns whole bytes below 1024. Below 1048576 it divides by 1024 and formats with "0.00" and the invariant culture plus " Kb". Otherwise it divides by 1048576.0 and adds " Mb". The other takes a string, returns "" for null, empty or unparsable input, and forwards to the long version. Both are named FileStringToString, which misdescribes them. I am renaming both to FileSizeToString and updating the string overload's internal call. Known callers outside are the enclosure description builder in the IO code, which passes the length string, and the options form's history-size label, which passes a long. The other projects still need a search for any remaining references, since a rename breaks them at compile time. I am not adding a forwarding alias, because one would keep the confusing name alive.

While I'm here I am also renaming the locals fSkb and fMkb to fKb and fMb and dropping the redundant casts. Dividing a long by 1024.0 or 1048576.0 still gives a double, so the results and the strings are identical. A test should pin the boundaries: 1023, 1024, 1048575 and 1048576 bytes. It should also check the invariant "0.00" formatting and the empty-string return for null or bad string input.